The feature tree's right-click menu offers the wrong in-space orientation toggle. For a feature that is already External it offers "External" again, and for an Internal feature it offers "Internal". The menu should offer the opposite orientation so users can actually switch it.

When the context menu is built, the code looks up the node's feature by display name. It then checks whether FeatureDetails.FeatureInSpaceOrientation equals FeatureInSpaceOrientation.External. In that case it adds setInSpaceOrientationExternal, and otherwise setInSpaceOrientationInternal. So the menu only ever offers the state the feature already has, which is useless as a toggle, and the comment even says so. The fix is to swap the two branches so that External offers setInSpaceOrientationInternal and anything else offers setInSpaceOrientationExternal. I also update the comment to say the item offers the orientation the feature does not have yet.

I keep the single-item approach rather than showing both items. The else branch covers every non-External value, so if the enum has more than two values those features get the External option, which still needs a look. The lookup-by-display-name failure path stays unchanged. A test should build the menu for an External and an Internal feature and assert that each shows the opposite orientation item.